When I import a zip archive that contains macro-enabled workbooks (.xlsm), the preview lists them, but they never become import packages, so they are silently dropped. Macro workbooks inside archives should be packaged and imported like any other Excel file.

Inside the archive branch of SheetImportPackager, packages come from an inline Directory.GetFiles search over tempRoot. That search matches "*.xlsx" and "*.xls" recursively and skips names starting with "~$". It does not look for ".xlsm". EnumerateExcelFiles, which the comment contrasts with this search, does include ".xlsm". So the preview and the packager disagree about which files count as workbooks. Adding another Concat for "*.xlsm" would fix this one case, but the two lists could drift apart again. Calling EnumerateExcelFiles(tempRoot) keeps a single definition.

I still need to confirm that EnumerateExcelFiles recurses into subdirectories and filters "~$" lock files, as the inline code did. The later code derives dir from each file's path, so nested folders must keep working. The test should zip a lone Macros.xlsm and assert that BuildPackages returns exactly one package, with SheetName "Macros".